Several methods in the admin logic code use one-letter local variables: the session user and its companion session value in the remote-cloud login path, and the flag marking whether a farm is the current one when building the farm dropdown. A reader has to trace each assignment to learn what it holds. I want these locals to carry descriptive names, with exactly the same behaviour, so the code is easier to review and maintain.

In the remote-cloud branch, when `DetailsA.GetSavedUser()` returns an account other than "IgnoreCloud", the code reads `Session["LoggedInUser"]` and `Session["LoggedInChruken"]` into locals named `l` and `c`. It passes them to `CheckRemoteUser` with `RemoteCloudFarmId`, and if that returns false it clears both session entries and nulls `Account`. In the farm loop, `b` holds whether `farm.FARMGUID` matches `SPAccessC.GetFarmId()`. That flag gates the availability check through `!b & check` and sets `Selected` on the `RadComboBoxItem`. Nothing is broken. The names just hide intent, and `b` in particular gives no hint that it picks the preselected dropdown entry.

I'll rename them to `loggedInUser`, `loggedInChruken` and `isCurrentFarm`. The first two mirror their session keys, so the link to the key stays obvious even though "Chruken" itself is unclear to me. I'm renaming only, with no restructuring. I keep the `!isCurrentFarm & check` expression exactly as it is, non-short-circuit operator included. Changing it here would mix a possible behaviour change into what should be a pure rename. The same cleanup is going into other files with similar one-letter locals (a query-string action, a checked counter, a selected counter, a result and a header value), so the naming stays consistent across the code.

All the renames are local scope, so no callers change. I need to confirm every use inside each method is renamed and that no new name shadows an existing field or local. Existing behaviour is what tests should pin. A rejected remote user should still clear both session entries and send the user to login. Only the current farm's dropdown item should come out selected. Non-current farms should still be checked only when `check` is true.